The athlete screen crashes when an athlete has no all-time turbo average fantasy points per game, because the missing stat can't be parsed. Show such athletes with 0 instead. Also, dragging repeatedly in the bottom scroll view piles up duplicate drag handlers on the same root view, so it should respond to each drag only once.

The code reads "all_time_stats.turbo_average_fantasy_points_per_game" through GetToken and passes the result straight to double.Parse. The existing comment admits that GetToken returns an empty string when the stat is missing and that double.Parse throws on an empty string. I'll check for null or empty first and use 0 in that case, then keep the "N1" formatting so a missing stat shows as "0.0". A non-empty value that is not a number would still throw. That is outside this task, so I'm not switching to TryParse, which would also hide bad data.

In the drag-start branch, nextView.Drag += BottomScrollViewHelper.OnDrag runs every time a drag starts, always on the same root view, so OnDrag fires once more with each drag. Removing the handler with -= just before adding it is harmless when nothing is attached yet, and it keeps exactly one subscription. A test should cover an athlete without the stat showing "0.0", and several drags in a row calling OnDrag only once per event.